Saving items with SaveAs, and mailing them with SendMail, do not work for several element types. Reports, report snapshots, document builders, file shortcuts, data set shortcuts and whole projects either refuse to save or go out as mail attachments with no useful extension. A data set's SaveAs currently reports that exporting is not available yet.

Scripts that automate reporting need each of these items written to disk, or attached to a message, as the file it naturally is:

- reports as .srx
- documents as .htm
- projects as .egp
- referred files and data sets as their own file

A data set can only be saved as its .sas7bdat file. Any other format should be refused with a clear reason.

Today a data set shortcut's Export simply throws NotImplementedException. ShortCutToFile does not implement IExportable at all, so a file item has nothing to save or attach. The import path of the data set shortcut already looks up the source server from the workspace metadata: Broker.Instance.Root.Servers[Server] cast to a Server. It throws an InvalidServer ElementException when the lookup fails. That lookup is exactly what the export directions need too.

I am lifting the lookup into an internal SourceServer property on the shortcut base. The import's TransferFile call and both new exports then share it, including the same error message.

For the data set, I considered reading rows through OLE DB and writing other formats. That is a much larger job. Copying the file is honest only when the target is .sas7bdat, so I compare path.fileInfo.Extension case-insensitively. For anything else I throw NotSupportedException and say why. For .sas7bdat, SourceServer.GetFile fetches FileName in binary mode to the chosen full path.

ShortCutToFile gets the same GetFile route, with one exception. When Server is "Local", compared case-insensitively, the file already sits on this machine. In that case I use File.Copy with overwrite true rather than a server transfer. Overwriting matches what a save-as dialog implies. It also means a local file item never touches the server metadata, so a workspace without servers still works.

Other element types need the same capability. ProjectCollection gets an Export that writes the project file to the new path without touching its own file. ReportElement and DocBuilderElement write their Text property. The attachment extension logic also has to change. Results and shortcuts should take the extension from their FileName property, but skip it when the label already ends with it. For example, a file labelled print.html must not become print.html.html. Reports map to .srx, documents to .htm, and projects to .egp. One edge case: a data set shortcut exported for mail takes the .sas7bdat extension from its FileName, so that case should route through the same file copy.

The sample project for tests needs a report with text, a snapshot, a document and a Local file shortcut. The test should pin down four things:

- SaveAs output for the report, snapshot and document matches their stored text exactly.
- Mailing the report, document, local file and project produces attachments named with the expected extensions.
- The file's label is not doubled.
- A data set SaveAs to a non-.sas7bdat name is refused.

The server-side GetFile path depends on the directory model's stubs, which probably still need a check.